When a hero's next evolution costs zero of one currency, that currency's badge (gold or gem) is hidden, as intended. But the code that then writes the cost text into the badge fails, because it cannot find the Text component once the badge is inactive. The price label should always be updated whether the badge is visible or not. Otherwise the refresh breaks, and a stale amount can show later when the badge is re-enabled. This happens in both places that refresh the evolution cost display.

In both refresh paths, the code first calls SetActive on goldEvolution or gemEvolution, based on whether the current evolution's cost is greater than zero. It then looks up the label with GetComponentInChildren<Text>() and assigns the FormatGameMoney() string. Unity's parameterless GetComponentInChildren only searches active GameObjects. So as soon as a zero cost deactivates the badge, the lookup returns null and the .text assignment throws a NullReferenceException. The existing comment already says the text should still be written when the badge is hidden, so the current behaviour contradicts the stated intent.

The smallest fix is to pass includeInactive = true to GetComponentInChildren, so the Text is found no matter what the badge's active state is. I could instead write the text before calling SetActive. That would still fail for the root object if an earlier refresh left it inactive, it would also fail if the Text sits under a child that is inactive for some other reason, and it depends on statement order that someone could later rearrange. I could also cache the Text references. That means adding fields and wiring them up, which seems more than this needs. The flag keeps each call site self-contained.

The same pattern appears at both call sites, for gold and for gem, so all four lookups need the same change. A test should set up a hero whose current evolution has goldEvolution = 0 and a nonzero gemEvolution, and the reverse. It should check that the refresh completes without throwing, that the zero-cost badge is inactive, and that its Text still holds the formatted zero. Raising the cost afterwards should show the badge with the correct amount.